Clicking the text or picture on a metro tile fires the tile's Click twice, once on press and again on release, so a screen can open twice. This shows on the main window's Address List tile on a new database. A press and release on a tile's label should click the tile exactly once.

The tile already raises its Click when a covering label gets MouseDown; the main-window comment says the tile opens its screen there. C_MetroButton_Click then handles the label's own Click, which comes on mouse-up. For any sender other than the tile, it optionally focuses the tile and calls this.OnClick(e) again. So one press and release gives two tile clicks. Usually the second is harmless. But when the first open pumps messages, as the Address List does while it saves the default list, the queued label Click runs in the middle of the open and starts a second one. I could guard against re-entry or drop the MouseDown path instead. But MouseDown is where the screen is meant to open, so the forwarding in C_MetroButton_Click is the part to go. I will empty its body. I still need to check that the focus step still happens on the MouseDown path.

The MetroButton test should reproduce a real click on _labelTitle. It sends OnMouseDown and then OnClick, and must still see exactly one click, and its name should say "once". In the main-window test, the tile's text is clicked with the label Click posted through BeginInvoke before MouseDown. That way it is handled only when messages are next pumped, as in real use. Each tile must count one click and one open form, and no visible FormLoadWait may be left behind. The address-list tables are cleared first, and Address List goes first, so the default list is created during that first open.